The customer lookup on the blank cheques screen filters SndAccounts on an IS_ACTIVE column. The accounts table's active flag is named ACTIVE, so the query fails and the customer list does not load. It should load active debtor accounts again.

GetCustomer in bsBlankCheques builds the customer dataset from SndAccounts. It filters on LOC_ID, COM_ID, ACC_TYPE = 'D', and IFNULL(IS_ACTIVE, 'Y') = 'Y', and orders by ACC_NAME. The active flag on SndAccounts is ACTIVE, not IS_ACTIVE, so the statement probably errors on an unknown column. GetCustomer's catch block rethrows that error as an ApplicationException, and the form ends up with no customers. The fix is to reference ACTIVE and keep the IFNULL default of 'Y', so rows with a null flag still count as active.

I prefer correcting the name in the query over adding an alias or a view. The same wrong name appears in bsPDCMaster's customer query on a.IS_ACTIVE, and that needs the same correction. It is worth searching the project for any other IS_ACTIVE references against SndAccounts. A test should load customers for a location and company and check that rows with ACTIVE = 'N' are excluded while null and 'Y' rows stay.